In the left-to-right tree layout, the connector lines that go back to a child in the parent's column or to its left do not reliably sit halfway down the gap above the child. The gap used to place them is not always the same gap the layout leaves between rows. When that gap is small, a short stray stub is drawn next to the arrow head, and it can run the wrong way. Back lines should run through the middle of the real row gap and stop cleanly at the arrow, with no extra fragments.

In the horizontal layout, the cross step between rows is h plus Math.Max( 10, h / 4 ), where h is the box height the layout works with. In connect, a back line (a child whose x_loc is at or left of the parent's) runs at cs.Y minus Math.Max( 10, GCM.h_box / 4 ) / 2, which is meant to be halfway down the gap above the child. That takes the gap from GCM.h_box and not from the h the layout used. When the two differ, which is probably possible depending on how h is set, the horizontal segment misses the middle of the gap. It can sit too close to the child's top or overlap the row above.

The second problem is the vertical stub from that horizontal segment down to the arrow head. Its height is Math.Max( t, cs.Y - 14 - y ). When cs.Y - 14 is at or above y, the true length is zero or negative, but the Max still forces a segment of thickness t at y. That leaves a small piece of line that sticks out near the arrow and points the wrong way.

I want connect to use the exact gap the layout used. I'll compute the gap once as row_gap next to cross_step, build the horizontal cross_step from it, and pass it into connect as a new parameter. Recomputing h / 4 inside connect would mean keeping two copies of the formula in step, so I'd rather pass the value. Only the horizontal branch uses it, and the one caller inside the layout passes it along. For the stub, I'll draw it only when cs.Y - 14 > y and use that true length. When there is no room, the horizontal segment ends at the child's top and the arrow head covers the join.

The vertical layout's cross_step formula stays as it is. A test should lay out a horizontal tree where h differs from GCM.h_box and check that a back line's y is cs.Y - row_gap / 2. It should also check that with a gap small enough that cs.Y - 14 <= y, no stub panel is created. Forward lines should keep y equal to cs.Y.